In the column-walking loop over a DataGridView, the bounds are held in variables named l_f_0 and l_f_1. The names don't say which one is the start and which is the end, so readers misread the loop. The variables should get descriptive names, and behaviour must stay exactly as it is.

The method returns early if the grid is null or has no columns. It then sets l_f_1 to 1 and l_f_0 to l_dgv.Columns.Count, and loops l_lauf from l_f_1 up to and including l_f_0, indexing with l_lauf - 1. The names suggest the reverse of their roles, since "0" holds the upper bound and "1" holds the lower. The comment has to explain that three columns visit indices 0, 1 and 2 because the names give no help. Renaming them to l_start and l_ende makes the loop read as start-to-end.

This is a pure rename and stays only that. The redundant zero assignment before Count stays, as do the checked increment and the one-based counter with the -1 offset. Converting to a zero-based loop would be cleaner, but it risks changing behaviour in code I don't have to touch. Nothing else refers to these locals, so no other change is needed. A test only has to confirm that every column index from 0 to Count - 1 is still visited once.